The test suite has grown a handful of broad data-and-wiring checks, duplicated cases and helper-level tests that are not tied to player journeys. This file's level/wave/goal/recipe data check is one of them. Trim it so the suite stays focused on journey tests that are quicker to read and maintain.

Right now this test file has two facts. The first collects warnings through Application.logMessageReceived and asserts there are none. The second, ALevelsWavesGoalsAndRecipesComeOutOfTheData, enumerates Level.GetLevels() and checks several things: that some level has a sideQuest, that a non-endless level's SetupWave fills waveData, that MaxGoal is above GetMinGoal and GetMinGoal is positive, and that every final recipe node has a connected input. It pokes at many internals at once and maps to no journey. It also probably overlaps with the kitchen and upgrade tests, which already open real levels, buy upgrades and run side quests.

I'll drop that fact. Core.LevelManagement was only imported for Level, so the using goes too. The remaining imports stay, because the warnings test still uses System.Linq, Newtonsoft, UnityEngine and Xunit as they stand. The warnings test itself stays as it is. No new assertion is needed. I only need the file to still compile and the warnings test to keep passing.